The gameplay test that checks the floor-state broadcast only compares the timestamp in the message loosely. A timestamp that is slightly wrong, for example rounded or taken from a later tick, still passes. The timestamp should be required to match the current time exactly.

The test takes the FloorState message sent after the trigger and checks that it goes to CustomMessagingManager.AllClients. It checks that the first 8 bytes match Bytes(4242, bridge.Id). It then reads a double from offset 8 and compares it to Now using xUnit's precision overload with 1 decimal place. That overload rounds both values to one decimal before comparing. So a timestamp off by a few hundredths, or written through a lossy float path, can still pass. That hides the kind of drift clients would later use to schedule the bridge animation.

Now is probably a controlled clock in the fixture, and the value should be copied into the payload unchanged. Exact double equality is therefore reasonable and stricter than the rounded comparison. I'll drop the precision argument rather than tighten it, because any tolerance would still accept an encoding that is nearly right but wrong. The byte-prefix check, the wait, the position range and the collider checks stay as they are. If this now fails, that points to a real precision or timing bug in how the message is built, and it needs a look.